The score display script has a misleading field name. It stores the digits' resting scale in a field called `scaleZ`, but the value is read from the y component of the first digit's local scale. It is then used as the rest size for both x and y, and as the base for the enlarged pop scale. The name suggests a z-axis value, which confuses anyone tuning or debugging the digit pop animation. The field should be renamed to describe what it holds, and the shrink check should read plainly. Behaviour must not change.

In `Start`, the field `scaleZ` is set from `score[0].localScale.y`. Each frame, the update loop checks whether a digit's y scale is larger than this value. While it is, the loop shrinks x and y by 15 times `Time.deltaTime` and clamps each axis back to the field when it reaches or drops below it. The score-change path sets `scaleTemp` to the field times 1.5. Nothing reads or writes z, so the name describes the wrong axis. I am renaming the field to `scaleValue`, meaning the digits' base, uniform scale. That is more accurate than `scaleY`, because the value also controls x.

While touching the shrink check, I am rewriting `!(score[a].localScale.y <= scaleZ)` as `score[a].localScale.y > scaleValue`. For ordinary floats the two forms are equivalent. They differ only when y is NaN: the old form ran the shrink branch and the new one skips it. A NaN scale would already be a broken state, so I accept that difference and treat the change as a readability fix.

The field is private, so the rename should not affect serialized data or other scripts. The laser script has a similar typo fix, `glowLoclaScale` to `glowLocalScale`, which I am making alongside this one. No logic is added. The check is that the digits still pop to 1.5 times their base scale when the score changes and then settle back to exactly the base x and y scale.